Adding a family binder through Load, or copying one, should open the new binder for editing and should catch a duplicate (same name and same path) that was just loaded. Today both depend on the new binder's row being the last row of the family manager list view. When the view's row order differs from the internal family list, for example because the view sorts its rows, the wrong binder is opened for editing and duplicate detection compares the wrong rows. The binder that was just added should be the one selected and edited, whatever order the rows appear in.

Right now `CheckForDuplicates` runs after the Load dialog. It takes `CurrentBinder`'s name and path and walks `m_FamilyManagerListView.Items` up to `Items.Count - 1`. It compares `SubItems[0]` and `SubItems[1]` against them and skips the last row, on the assumption that the last row is the new binder. Three other places make the same assumption. After `UpdateListView()` they select `Items[Items.Count - 1]` and call `Modify()`: the Load path, the copy path that appends `To`, and a later path that then edits `From`. Every one of them treats "last in `m_FamilyList`" and "last row in the view" as the same thing.

That is the cause. The appended binder is reliably last in `m_FamilyList`, because the code adds it there. Nothing in these methods guarantees it lands in the last row. If the list view sorts, or `UpdateListView` builds rows in some other order, the last row belongs to another binder. `Modify()` then edits that binder. The duplicate loop skips an unrelated row and may even compare the new binder against itself, which gives a false duplicate. The duplicate branch removes `m_FamilyList[Count - 1]`, so if it fires wrongly it drops the binder that was just loaded.

For the duplicate check I'll iterate `m_FamilyList` itself and compare `FamilyName` and `FamilyPath` on entries `0` to `Count - 2`. Those are the same fields the subitems display, and the list is the order the removal already depends on, so the check and the removal agree. For selection I'd rather not keep indexing the view. Instead I'll add a small helper that walks the rows and selects the one whose `Tag` equals the binder's `FamilyName`. I'll call it with `CurrentBinder`, `To` and `From` at the three sites. Mapping a view index back to a list index would also work, but it depends on how `UpdateListView` orders rows, and the tag lookup does not. I still need to check that `UpdateListView` actually stores the family name in each item's `Tag` as a string. If it doesn't, the cast or the comparison won't match anything.

Edge cases. With the loop bounded by `m_FamilyList.Count - 1`, an empty list gives no iterations. But `CurrentBinder` is read before the loop and is probably derived from the list, so I'll return early when `m_FamilyList.Count == 0` alongside the non-OK dialog result. If no row's tag matches, nothing gets selected, and `Modify()` still runs. I should check how `Modify` behaves with no selection. Tag matching uses the name only, so two binders with the same name but different paths would hit the first matching row. That can open the wrong one, and it needs a look rather than being taken as correct. The existing `Items.Count > 0` guards stay as they are.

A test should put the view in a sort order where the new binder is not the last row. Then it should load a binder and confirm the row selected, and the binder handed to `Modify`, is the new one. It should do the same for the copy path. It should confirm that a true name-and-path duplicate is still removed and that a non-duplicate survives whatever the row order. Finally, it should confirm an OK result with an empty family list returns without error.